When an update finishes, aware executables are launched with "info -b" followed by the serialized operation info. The JSON is not quoted, so its spaces and quotes split it into several arguments, and the app cannot read it back. The app should receive the info as a single JSON argument it can parse.

Today AlertAwareExecutables builds the argument string by formatting the raw output of JsonHelper.Serialize after "info -b". The same happens for the validationfailure and exception variants. The JSON is likely indented and contains spaces and quotes, so the Windows command-line split breaks it into pieces. I want to wrap the JSON in quotes using the Windows splitting rules. A quote inside the text gets escaped, and a run of backslashes is doubled when it comes before a quote or before the closing quote. Simply wrapping the text in quotes would fail on any embedded quote. It would also fail on a trailing backslash. I'll apply the same quoting to all three overloads.

The test builds an app directory "app-1.0.0" under a fresh root, with a recording app inside. It calls AlertAwareExecutables with an OperationInfo whose Message has spaces, "Updated to 1.1.0". It polls for args.txt, since the call does not block. Then it checks that the recorded line starts with "info -b ". The rest must parse as one JObject whose Message matches. Because the recorder joins its arguments with spaces, this only passes if the JSON arrives intact as a single argument.